The character-creation screen gets its male and female avatar sets by gender through the friend profile's gender enum. The project now has one gender definition in the master data. This screen should read its male and female lists by that shared definition, so lookups stay consistent and don't depend on a model enum that is being phased out.

Right now the character-make controller fills avatar_set["male"] and avatar_set["female"] by calling MasterCacher<AvatarSetCacher, AvatarSet>.Instance().GetList. It passes the integer value of App.Model.Friend.Profile.Gender.Male and Female as the key. Other places in the codebase are moving to master-side naming. The gacha animation test is switching from User.Gender.male to App.Model.Master.Artifact.GenderString.male. Quest statuses and bulletin board types are also being renamed to lowercase, server-style values, and the chest check moves from ChestStatus.close to ChestStatus.init. I'll key this lookup the same way, using GenderString.male and GenderString.female. I won't keep a separate profile enum in sync.

The risk is the integer values. GetList is keyed by an int. If GenderString's numeric values differ from Profile.Gender's, the lists come back empty or swapped. I need to confirm how AvatarSetCacher groups rows and what gender values the avatar master data uses. Any other code that still references Profile.Gender probably needs the same change. A test should check that both lists come back non-empty and that each one holds only avatars of the matching gender.